When I open a saved note and delete two of its photos in a row, the note ends up with the wrong photos after saving. Deleting a photo that was already saved should stick through the redraw, so that only the photos I kept remain.

After a delete button is pressed, the handler removes the image from imageLayout and calls GetPhotoFromDB with isDeleted true, so that the redraw uses the edited in-memory list. Today that only protects newPhotoList. Whenever intNoteId is non-zero, photoList is reloaded from App.DAPhotoUtil.GetAllPhotoItemDetails, so a removal made to the photos already stored for the note is probably reverted on the redraw. The redrawn buttons then likely carry stale CommandParameter indexes, and a second delete hits the wrong item. I move the photoList fetch inside the !isDeleted branch. That way a normal load still fills both lists from the database, but a redraw after a delete reloads neither. The summary comment and the comment in the delete handler change to say that neither list is refetched.

Refetching and then reapplying the deletion would also work, but it needs the removed item kept somewhere and it duplicates logic. Leaving the list alone is simpler. The test should save the note, reopen it from lstNoteView, delete index 1 and then index 0, save again, and check that exactly one PhotoItem row is left, with the expected path.